The VM window-embedding helpers under TelleRio.SubSystem.CBT.Presentation.VM.Util no longer compile. The bare `Exception` in their catch clauses is not read as the system exception type. The project needs to build again, with the embedding and resizing behaving exactly as before.

Inside namespace TelleRio.SubSystem.CBT.Presentation.VM.Util, C# resolves a simple name by searching the enclosing namespaces first. A namespace TelleRio.SubSystem.CBT.Exception exists, and CBTException lives there. So the plain `Exception` in `catch (Exception) { }` binds to that namespace before any `using System` is considered, and the compiler rejects it. This affects three catch clauses: the one around SetParent, the one in the block that sets the WS_VISIBLE style, and the one around the move/resize that uses wndContainer.GetWidth() and GetHeight().

I could add a `using Exception = System.Exception;` alias inside the namespace declaration. Writing `System.Exception` at each catch site is more explicit and does not depend on an alias, so I'll do that. The same clash probably hits every file whose namespace is under TelleRio.SubSystem.CBT. The WebKit testing display's OnTimerActiveTick needs the same fix, and I should search the rest of that namespace tree for other bare `Exception` uses. The catches still swallow everything they did before. The real check is that the solution compiles cleanly.